The shared test-run model has new names for step kinds, verdicts and related values. The sign-in step is now named for Swagger authentication, plain steps are named as HTTP steps, and verdicts use shorter pass/fail names. The run coordinator still uses the old names, so it is out of step with the model and will not build. It should use the current vocabulary with no change in behaviour. Prerequisite blocking, the token-only sign-in attempt, verdict capping and database polling must all work as before. The attempt's execution id must also fit the model's expectations.

The coordinator's prerequisite logic finds the first case of the setup kind and treats it as the Swagger sign-in step. Unless the tester bypasses prerequisites, or the baseline is that setup case itself, it blocks with "sign-in-step" when the latest setup attempt did not pass. It blocks with "remote-ip-step" when the validation case (the one right after setup) did not pass, or when it started before the latest sign-in finished. A baseline of the setup kind returns early after the identity alias and Bearer checks. Execution of that kind sends no request and records one "authentication-token" check that passed. After evaluation, a response error caps the verdict at Inconclusive unless the verdict is already a failure. Database polling retries only while the assessment is a failure and time remains.

The need is mechanical. The enums these paths compare against have been renamed across the model. The setup kind is now SwaggerAuthentication, and Verdict uses Pass and Fail. Related code renames the request kind to Http, AttemptState.Succeeded to Completed, the form body kind to FormUrlEncoded, and the database check kinds to clearer names. Every comparison here against the old members no longer resolves, so the file has to follow.

I could keep the old names alive as enum aliases with the same underlying values, and leave this file untouched. I'd rather not. Two names for one value would creep back into new code, and the point of the rename is one vocabulary. A straight substitution keeps each condition's shape exactly: the same `!=` and `==` tests, the same lifted `<` on nullable times that is false when either time is missing, and the same early return for the sign-in kind. The comment about the setup case still reads correctly, because the kind still means the sign-in step.

One change is not a rename. Both attempt constructions, the token-only sign-in attempt and the HTTP attempt, need `executionId ?? ""` for ExecutionId. Probably the model made Attempt.ExecutionId a non-nullable string while the id passed in here may still be null. Coalescing to an empty string gives a value where none was given, so I should check whether anything downstream treats an empty id differently from a missing one. I also need to check how these enums are serialized. If they are stored as names, saved runs and package files that use the old names may no longer load unless a converter or migration deals with them. That lives outside this file, but the rename depends on it.

In the wider set of changes, the suite-defaults helper now gives the second default step, the remote-IP check, a BodyNotEmpty assertion instead of NotEquals. That changes what the check means, not just its name, so I'll treat it as its own behaviour change and look at the assertion evaluator separately. In this file, though, every edit apart from the execution-id coalescing should leave behaviour exactly as it was.

Tests should pin these cases:
- A suite whose first sign-in case has no passing attempt blocks other cases with "sign-in-step".
- A validation attempt that started before the latest sign-in finished still blocks, even though it passed.
- Missing timestamps do not block.
- Running the sign-in case records one passing "authentication-token" check, and a non-Bearer identity is rejected.
- A response error turns a passing verdict into Inconclusive, but a failing verdict stays a failure.
- Database polling retries on a failed assessment and stops when the time limit runs out.
- An attempt created with a null execution id stores an empty string.